The event-forwarding methods in PegoLib, covering mouse, key, scroll and the various hot-spot events, take parameters named only a, b, c and d. In the IDE nothing tells a caller which value is the button, which is the shift state, or which short is the double-click flag and which is the subset or point index. The doc comments explain the order in prose, but the signatures don't. I'd like the parameter names to match the control's own event signatures, so IntelliSense and generated documentation describe each argument. Behaviour must not change.

Each of these methods checks its stored delegate field, such as m_MouseUpDelegate or m_DataHotSpotDelegate, and if it is set, calls it with the same arguments in the same order and returns. If no handler is set, the method falls through and does nothing. The key, scroll and hot-spot variants pass their values by ref (apart from Shift in KeyUp and KeyDown), so whatever the handler writes to those goes back to the caller. The logic is correct. What is wrong is that every parameter is named by position only: a, b, c, d. The summaries above several methods already say what each position means, for example the double-click flag followed by the annotation index, or the subset index followed by the point index. So the meaning is known and written down; it just isn't in the signatures.

I'll give each parameter the name the control's event uses. The mouse events get Button, Shift, X, Y. KeyUp and KeyDown get KeyCode and Shift, and KeyPress gets KeyAscii. Both scroll events get SBCode and SBPos. The annotation hot spots get DblClk and nIndex. DataHotSpot and TableHotSpot get DblClk, subsetindex and pointindex. GraphHotSpot gets DblClk, nAxis, Xval and Yval. PointHotSpot and SubsetHotSpot each get DblClk plus the matching index. I'm using the control's own spelling and casing, including lower-case ones like subsetindex, and not converting them to .NET camelCase. That way anyone reading the control's documentation can find the same words here, and the wrapper reads as a direct pass-through. I could instead write more descriptive names like isDoubleClick, but then readers would have to map them back to the control, which is the same problem we have now.

This is only a rename. Each call into the delegate keeps its argument order and keeps ref exactly where it was. Types stay the same: short, plus the int X and Y in the mouse events and the two doubles in GraphHotSpot. The null check and the early return are untouched. A parameter name in C# doesn't affect the compiled signature used for binding, so callers that pass arguments by position won't notice.

One case could break. Any caller that uses named arguments, like MouseUp(a: ..., b: ...), would stop compiling. That is unlikely with names like these, but I need to search the solution for it. The delegate types behind the m_*Delegate fields probably have their own parameter names too. Those may still be a, b and so on, and ideally they should use the same names so that handler signatures match. I need to check where those delegates are declared before deciding whether to rename them as well. I also need to check the methods in this class that I'm not touching here, to see whether any of them still use positional names.

The doc comments mostly stay accurate, since they describe order and by-ref behaviour and not the old letters. After the rename they sit next to signatures that say the same thing, which is the goal. I'll reread each summary once so none of them still refers to a letter.

For tests, I want to fix the behaviour in place, not the names. Calling any of these methods with no handler set should return without throwing. With a handler set, the arguments should arrive in the same order. For the ref variants, a handler that changes KeyCode, KeyAscii, SBPos or one of the hot-spot indices should have that change visible to the caller afterwards. A small reflection check on the parameter names of a few methods, such as DataHotSpot and GraphHotSpot, would also stop the names from silently drifting back to letters.